The document's flag for unsaved changes is named as if it tracked whether a background has been set. This misleads anyone reading the title-bar asterisk, the save prompts or the update check. It should carry a name that says what it means, with behaviour unchanged.

Right now `IsBackgroundSet` gates three things in the main window: the trailing "*" that `UpdateTitle` adds to the title, the branch in `CheckForUpdates` that asks the user to save before continuing, and the save-changes prompts in the closing handlers. The code elsewhere sets it true after loading or generating and after a failed save, and false after a successful save. That is a dirty flag. The name has nothing to do with backgrounds, and it invites someone to tie it to `BackgroundColor` or `CurrentBackgroundMode` by mistake.

I am renaming it to `IsModified` everywhere, not adding a correctly named alias next to the old property. Two properties would drift apart. This is a pure rename, so every reader and writer has to move together: the three uses here, the save and load paths, and the window-closing handlers. I am fixing the other misleading document names in the same pass, such as `UseNameRegistry` becoming `NeedsGeneration`. Anything still using the old names has to be updated, and the compiler will flag them. A test should pin down the existing behaviour. The asterisk appears after a load or generation and clears after a successful save. The close and update paths prompt only while the flag is true.